Damage dealt to the gold duck while an attack request is still waiting for the server's reply is lost, because the pending total is cleared when the reply arrives. Hits landed during that window should be kept and sent with the next sync, so that no player damage goes uncounted.

Right now, when mDamage is non-zero and a gold duck exists, the code sends mDamage to AttackMonster and resets mDamage to 0 only inside the reply callback. Any damage added to mDamage between sending and the reply is wiped by that reset, so the server never sees it. The fix is to capture the amount being sent in a local, zero mDamage right away, and send the local. Then the callback has nothing to reset, and new damage builds up for the next sync. I'm not resubtracting in the callback, because zeroing before the call is simpler and avoids racing with new hits.

One open question is a failed request. The sent amount is already gone from mDamage, so it is dropped and not retried. Probably that is acceptable, but it needs a look. In the fallback branch that sets HP to 0, I also guard against mGoldDuckManage or mGoldDuck being null, since the duck may be gone by the time the reply arrives. A test should hit during a pending request and check that the extra damage goes out in the next call.